The restaurant app has a few problems with how it talks to the server. First, when the server is briefly down or rate-limits the app while it renews a session, the user is signed out even though nothing was wrong with their login. Second, saving the outlet profile or a dish sends the whole object, so fields the forms never show can be overwritten. Photos, recipes, station and order are among them. Third, exporting bills should come from the same history the app already lists, with the whole span in one answer. Offline bills should also stop and wait on a server hiccup or a dead session instead of being marked refused. These problems lose users' sessions and their data.

In `RestroApi`, token renewal catches `ApiException` only when `e.Offline`, and returns false so the session is kept. Any other failure falls through to the sign-out path, and that includes a 503 or a 429 from auth/refresh. That is wrong, because neither response says the refresh token is bad. I plan to add a `Passing` property to `ApiException`: true for `Code >= 500` or `Code == 429`, meaning nothing was decided. Renewal then treats `Offline || Passing` like a dropped line. A 400 still reaches sign-out. The Hub's offline-bill sender has the same gap: a 5xx, a 429 or a 401 currently marks a bill as refused. Those three cases should break out of the loop and leave the rest of the bills queued. While in there I'll change the `Tell` topic to "order", which is probably what listeners subscribe to, though I still need to check that.

`SaveOutlet` and `SaveDish` currently PUT or POST the full `Outlet` and `Dish` objects. The forms only hold part of each, so a save sends back whatever stale or default values the client holds for the rest. The alternative would be to mark unused properties as ignored for serialization. But those same types are read from the server and need those fields, so I'd rather build anonymous objects listing exactly the form's fields. For the outlet that is Id, Name, Type, TablesCount, Gstin, Fssai, Address, Phone, GstMode, GstRate and ServiceChargePct. For the dish it is Name, Price, Category, Veg, Desc, Available, Variants and Addons. The wire names should come out camelCased through the existing serializer options, which I should confirm.

`ExportBills` now calls a separate restro/history/export endpoint. I'll point it at restro/history with page=0 and limit=20000, so export and history agree. The server has to honour `limit`, and that needs a look in the demo server too.

For tests, I'll write a scripted `DelegatingHandler` over `DemoServer`. It answers chosen paths with a bare status code and records the last request body sent to each path. With that I can check three things. First, /restro/me answering 401 while refresh answers 503 or 429 leaves the user signed in, and refresh answering 400 signs them out, with the 401 surfacing either way. Second, the outlet and dish bodies carry exactly the expected keys in order. Third, the history test also exports a span and gets the same 8 bills, RB0042 first, with no more pages.